The binary Reader has several edge-case faults. Wrapping a read-only stream throws "Stream does not have write access!" even though the class only reads. A string read or peeked when exactly one byte is left comes back empty, so a one-byte ASCII string at the very end of the data is lost. Searching stops too early and misses a pattern that ends on the last byte. Calling Close after Dispose still acts on the already disposed stream. Reads, peeks, searches and cleanup should behave correctly right up to the end of the data and in any call order.

Right now the Stream constructor rejects any stream where CanWrite is false, and only then checks CanRead. Its own comment admits the write check is needless, since the class never writes. A MemoryStream built over a byte array with writable set to false, or any read-only file stream, cannot be wrapped. I drop the write check and keep only the read check. Nothing else the class does should depend on write access, but I still need to look over the rest of the file to confirm that.

The off-by-one errors all come from comparing against Length - 1 where Length is meant. ReadString tests Position >= Length - 1 and returns "" before reading anything, so with one byte left it gives up. The peek variant further down, probably PeekString, copies that guard. I change both to Position >= Length, so the empty result only happens when nothing is left. Later code in those methods should already handle a short tail, but that still needs a check. The search loop has the same problem: it returns -1 once i + searchbytes.Length >= Length - 1, so with Length 10 and a 3-byte pattern the last start it tries is 5, not 7. Changing the test to i + searchbytes.Length > Length lets the final window, ending exactly on the last byte, be compared. The loop still casts startposition to int and still moves the real position without restoring it. I am not changing either of those here.

Dispose disposes the BaseStream but leaves _accessed set. Close checks _accessed and then runs its Flush and Close steps against a dead stream. One option is to make Close check whether the stream is disposed, but the flag already exists for this purpose. So Dispose clears _accessed right after disposing, and a later Close or a second Dispose does nothing. The field's doc comment should then say that both Close and Dispose clear it. Disposing still closes a stream that the caller passed in. That ownership rule stays as it is.

Tests should pin down the boundaries. Constructing over a non-writable MemoryStream should succeed and read a big-endian UInt16 correctly. A peeked Unicode string should match the ReadString that follows it. A SearchString whose match ends exactly at the end of the data should return its offset rather than -1. Calling Dispose and then Close should not throw.